When the water's top is set to a value that its rising steps reach only nearly, such as 0.1, the water never counts as full. The rain keeps spawning and the water keeps rising. It should stop at its top whatever value is configured.

WaterController checks for the full level by comparing transform.position.y to waterMax with ==. That works for the default top of 0. It fails when the accumulated float steps land a hair off a top like 0.1. In that case the RainSpawner on the Manager object is never destroyed, and neither is the controller. I could clamp the position to waterMax, but the existing check is really asking "are we there". Mathf.Approximately answers that directly and keeps the remove-spawner-and-self behaviour intact. The upper clamp on the rise probably still needs a look, so the water doesn't overshoot before the comparison runs.

The test should set waterMax to 0.1f before Play(). That way Start and the rise logic see the new top from the outset. The test should then check that after the final RaiseWater the y position is 0.1 within five decimals. It should also check that both the RainSpawner and the WaterController are gone, which proves the stop triggered.